In the group-buy voucher dialog, if a Meituan or Dianping code is checked and then shortened below the minimum length, the box still counts as checked. The stale result can be sent as a verified voucher. Any box holding too short a code should count as unchecked, whatever an earlier check said.

In the Meituan boxes, for example txt_MTBatchSerial3 and txt_MTBatchSerial4, the TextChanged handler only does anything once the trimmed text reaches 12 characters. Below that it returns without touching the Tag. A box whose full code came back recordable keeps Tag "true" after the user deletes a character. The verify path probably reads Tag to decide what to submit, so the shortened code would be sent as if it had been checked. The Dianping boxes have the same gap behind their 10-character early return.

I want the short-input branch to set Tag to "false". I'll leave the label text alone so the last message stays visible; the test expects that. Clearing the label or re-running the check on every keystroke would change what the user sees, or send requests for partial codes. This needs doing in every box, Meituan 1–5 and Dianping 1–5, and the comments should say so. A test should type a 12-character code, confirm the recordable message, trim it to 11 and verify. It should then assert that the voucher is not submitted as checked while the label text stays the same.